When a collect job turns off "keep styles" (IsHaveStyle is "0"), the collected HTML loses its class attributes, but its inline style attributes stay. Turning the option off should remove style="..." attributes from the content. Today it strips the wrong attribute and leaves the styling in place.

Right now the IsHaveStyle == "0" branch, both in the business collector and in the web collect page, calls XhtmlSet.RemoveClassTag. That helper's regex matches only class= attributes, whether double-quoted, single-quoted or unquoted. So inline style="..." survives and class disappears, which is the opposite of what the option promises. I want a RemoveStyleTag that matches the same three value forms. Rather than copy the regex, I'll pull it out into a private RemoveAttribute(html, name) and have both public methods call it. RemoveClassTag keeps its behaviour, and the attribute patterns can't drift apart.

The leading \s stays, so only a standalone attribute is matched, and matching stays case-insensitive. The name is spliced into the pattern as is, which is fine for literal words like "class" and "style". Both IsHaveStyle call sites switch to RemoveStyleTag. A test should run a job with styles off and check that style attributes are gone while class attributes and the text remain.